Cancelling the page setup dialog does not cancel the margin edits. Because the dialog works directly on the shared default page settings, margins changed and then cancelled still apply to later prints. Cancel, or any other non-OK close, should leave the original margins in place.

The method points the dialog's PageSettings at this.DefaultPageSettings, so edits land on the shared object immediately. It then calls ShowDialog and ignores the result, as the existing comment admits ("whatever button the user chose"). In metric mode the margins are also adjusted before the dialog opens, probably to compensate for how the dialog reads hundredths of an inch. That means even a cancelled dialog can leave altered margins behind.

My fix is to clone the Margins before the metric adjustment runs, so the snapshot holds the true original values. If ShowDialog returns anything other than DialogResult.OK, I assign the snapshot back. I prefer this to editing a separate PageSettings copy because it keeps the existing in-place flow and the metric handling untouched. This only restores margins; whether other in-place edits, such as paper size or orientation, survive a cancel still needs a look. A test should cancel the dialog in both metric and non-metric modes and check that the margins equal their values before the call. Confirming with OK must still keep the edits.